The compressor in the dat file writer has a few local variables whose names mislead or say nothing. The running checksum is called sourceChecksum even though a comment right beside it says it is the XOR of the compressed body bytes, not of the source. Someone reading the header-writing code could easily think the wrong data is being checksummed. Two other locals, bw and h, are too terse to read at a glance. I want these locals renamed so their names match what they hold. The output must stay byte-for-byte the same.

Inside the compression routine, a local function WriteByte XORs every byte it pushes into the buffer into a running value named sourceChecksum. The comment in WriteByte already says this is the XOR of the compressed body bytes, not of the source. The name contradicts that, and it is then passed to WriteHeader on both paths: the one where _buffer is null and the one that seeks back over the reserved header. The bit-flush helper holds the left-aligned pending bits in bw. The match finder keeps its 12-bit pair hash, built from cur and prev, in h, which it uses to index headers. None of this is a bug in behaviour. The names just make the code harder to trust.

I'll rename sourceChecksum to checksum, which matches the comment and does not claim more than it should. I thought about a longer name like compressedChecksum, but the comment already carries that detail, and checksum reads cleanly in both WriteHeader calls. bw becomes alignedBits, because the comment above it talks about left-aligning the pending bits. h becomes hash, since the comment there calls it a hash. These are all locals or captured locals inside this one class, so no other file needs to change. I need to update every use: the XOR in WriteByte, both WriteHeader calls, the shift and write loop in the flush, and the headers read and write.

Since only names change, the arithmetic stays exactly the same. That includes the shift by 32 minus bitCount, the do-while that runs while bitCount is at least 8, and the cast of i to ushort. Existing round-trip or golden-output tests should pass unchanged. If there is no test that pins the header checksum byte against a known compressed body, adding one would guard this area. It would also confirm that the checksum covers the compressed bytes rather than the source.